Across the CRMImage page modules and web controls, the diagnostic calls written as a bare `Trace.WriteLine` are ambiguous. Inside page and control classes, the name `Trace` can resolve to an inherited member rather than the System.Diagnostics tracing class. That risks build failures or diagnostics that never reach the configured trace listeners. Every one of these calls should unambiguously write through System.Diagnostics tracing. Message texts, categories and the trace-switch checks that gate them must stay exactly as they are, so existing log consumers see no difference.

Today, in this view's `Page_Load` and in the getter that builds `_layoutModule` from `Config.ModulesPath` and the "IMAGELAYOUT" setting, the code calls `Trace.WriteLine(string.Format(...), PageTraceSwitch.Sw.Info)`. Each call sits behind a `PageTraceSwitch.Sw.TraceVerbose` or `TraceError` check. The intent is clearly the System.Diagnostics two-argument `WriteLine(message, category)`. In an ASP.NET page or control, though, `Trace` is probably also the name of an inherited member, and that member takes precedence over the type from a using directive. So the simple name does not reliably bind to what was meant. The same bare call appears in several sibling files under ZenreNo.CRMImage.UI and its WebControls namespace, so the fix has to go module-wide, and the files I haven't opened yet still need a look for any remaining bare `Trace.WriteLine`.

I could add a using alias for Trace or rename things, but an alias adds one more thing to keep in sync per file and is easy to miss when a file is copied. Fully qualifying each call as `System.Diagnostics.Trace.WriteLine` is explicit at the call site and leaves no room for member lookup to win. I'll keep the message strings, the `CultureInfo.InvariantCulture` formatting, the category arguments and the switch guards unchanged. The catch block in `Page_Load` still only logs the exception; I'm not changing that behaviour here.

A check should confirm the project builds. It should also confirm that, with a listener attached and the verbose switch on, a message such as "[V]CRMImageView Page_Load ImageDBID" reaches that listener with the expected category.